The Shop and Help tabs need test coverage. For a logged-in user, tapping the Shop tab should open the deals page in app mode and stay on the logged-in tab screen. For an on-net user who has not logged in, the Help tab, its community link and the Shop tab should all work.

The suite drives a phone against a PrirodexServer, taps views by id and checks the screen text or an "Opened" prefix for links that leave the app. Nothing yet checks the fifth tab, Shop, for a logged-in user. It also does not check that an on-net session, started with the "--onnet" flag and a number, can reach Help and Shop without signing in. That on-net path is the one most likely to break silently, because a missing session could send the user to a login screen.

I'll add two facts rather than widening an existing one, so a failure points at one path. The logged-in test asserts both the deals URL with mode=app and that the screen still shows LoggedInTabActivity, which pins that opening the link does not switch activities. The on-net test first confirms ONNETTabActivity. It then taps the Help tab (#4) and expects "Ask The Community" at item #13. Tapping that item should open the community URL, and tapping Shop should open the same deals URL.